The scene builder adds several game components by string type name, and if a type is missing it logs a message and skips it instead of failing. That tolerance hides real breakage and keeps errors out of compile time. The trees background, the ambient light and the weapon trail should be attached through their real types, so a missing or renamed class fails to build.

Right now the world builder attaches TreesBgControl, TreesBgAmbientLight and WeaponTrail through Add with a string. Add looks the name up through GameType, and if the lookup fails, or the type is not a Component, it logs "SceneBuilder: no component type …" and returns null. The scene then builds without that behaviour and nobody notices. That fallback made sense while some of these classes might not exist yet. Every class here is now an ordinary compiled type, so I can call AddComponent with the type directly and let the compiler check the names. The same cleanup is happening across the other builder parts. SetStatic becomes plain static assignments, DragHelper and the analytics components use typed AddComponent, and Add itself loses its null guard.

Add stays only for the loop over service names in another part, where a string list is convenient. Once its guard is gone, a bad name there throws instead of being skipped, which is what I want. Here nothing else changes: treesBg still gets its colours through Set, and the Trail object is still created under the weapon w before Model. A test should build the scene and check that TreesBg, TreesAmbient and each weapon's Trail carry the expected component.